The Buddha minion gets stuck in bad visual and collision states when one attack cuts into another. If a spin starts while a laser is running, the laser's aim line and spawn point stay visible. If a laser starts mid-spin, the spin's extra hit colliders stay active. A spin that ends without being parried also leaves the sprite enlarged. Each attack should clean up after itself.

Both the spin trigger and the laser trigger call StopAllCoroutines before starting their own coroutine. That kills whatever was running partway through, so the earlier attack's cleanup code never runs. A laser stopped this way leaves laserAimLine enabled and laserSpawnPoint's object active. The comment there says stopping coroutines handles the aim line, but that only stops the LaserAimLine coroutine. It does not switch off the renderer. A spin stopped this way leaves extraColliders active. Separately, SpinAttack scales the sprite to 1.35 and only resets it through ReturnToNormalScale, which only the parry path calls. So a normal, unparried spin ends with the sprite still large.

The fix is to reset state explicitly right after StopAllCoroutines in each trigger. Before starting the spin, I disable laserAimLine and deactivate the spawn point. Before starting the laser, I deactivate extraColliders. At the end of the swing, next to where extraColliders is switched off, I call ReturnToNormalScale. I prefer this to reworking the coroutines with try/finally-style cleanup because StopAllCoroutines gives no hook to run that cleanup. If ReturnToNormalScale runs twice after a parry, that is probably harmless, but the tween behaviour still needs a look. I also update the scale comment so it matches the new behaviour.

Tests should cover three cases. A laser interrupted by a spin leaves no aim line or spawn point visible. A spin interrupted by a laser leaves no active extra colliders. An unparried spin ends with the sprite at scale 1.